When one screen's Draw throws, the error is logged, but the frames after it keep failing, so the game stops drawing after a single bad frame. One failed frame should be logged and skipped, and drawing should resume normally on the next frame. Separately, rebuilding the render target should not leak the old one.

The draw loop wraps everything in a catch that logs "Otherwise Fatal error caught during drawing" and returns. But the exception can leave state half-done. If it is thrown while g.spriteBatch is between Begin and End, the batch stays open, and the next frame's Begin probably throws again, so every later frame lands in the same catch. The device may also still point at g.render instead of the backbuffer. So in the catch I end the batch and swallow only the InvalidOperationException that End raises when no batch was open. Then I call SetRenderTarget(null). I do this cleanup in the catch, not with a flag around every Begin, because it keeps the recovery in one place.

While I'm here, the render target rebuild replaces g.render without disposing the old one. I dispose it first. When IsDisposed is already true, disposing again is probably a no-op, but that is worth confirming. The test pushes a screen whose first Draw throws, runs five frames, and checks that more than two draws happen.